Pressing Send on a blank signature pad shows the "No signature to save." message, but the drawing screen closes anyway. The user then has to find their way back just to sign. The screen should stay open after that message so they can draw and send again.

Right now the Send click handler calls this.Finish() at the end, outside both branches. The blank-pad path shows the dialog and then the activity finishes regardless. The failure path shows "Try Once Again" and also finishes, so the retry it asks for can't happen on this screen. I'll move Finish() into the success branch, right after StartActivity(typeof(Deed)). Then only a saved signature closes the screen, while a blank pad or a caught exception leaves it in place. I'll update the nearby comments to match.

While I'm in there, the FileStream uses FileMode.OpenOrCreate, which doesn't truncate. A smaller PNG can leave trailing bytes from an older, larger file, so I'll switch it to FileMode.Create. The blank-pad test should now check three things: the Draw screen is still showing with the "No signature to save." dialog, no file is written, and after dismissing the dialog, drawing on signaturePad and sending reaches Deed.